When the interface language is applied, this form does not load the localized "msgMeasures" system message, while the main form does. Any message box using that text can show a missing or untranslated string here. The form should load it with the other messages.

This form's language setup fills the shared evvoRix.Messages fields one by one from Config.GetExternalValue with the "System" section and Config.currentLanguage: msgFill, msgInfo, msgNumber and others, then the label texts. The main form's setup now also assigns msgMeasures from the "msgMeasures" key. This form has no matching line, so msgMeasures keeps whatever the main form's setup last assigned. If this form sets the language alone, a prompt using msgMeasures probably shows nothing or the wrong language.

I add one more assignment next to msgNumber, in the same style, with the same key the main form uses. Writing the field again from both forms is harmless, since both read the same key for the current language. I still need to check that the Messages class declares msgMeasures and that every language file has a "msgMeasures" entry under "System". A test should open this form, switch the language, and check that the message comes out as the expected text.